Adding an equipment part in the editor does not update the settings on equipment that depend on the list of parts. The "Equipable on", "Block Part" and "Block Equipment Viewer" arrays, and the equipment part selections, keep their old length or list. They should grow, shrink and list options along with the equipment parts so that each part stays correctly matched.

The three bool arrays equipPart, blockPart and blockViewer start at ORK.EquipmentParts.Count. After that, the editor keeps them in step through the data type given to ORKEditorArray, and today that type is ORKDataType.EquipPart. When a part is added, the editor probably raises its add/remove notification under ORKDataType.EquipmentParts, the type used to edit the part list. So any array tagged EquipPart never hears about it, and its length drifts from the real part count. The cleanest fix is to tag these arrays with ORKDataType.EquipmentParts. Resizing them by hand elsewhere would only work around the mismatch in the tag.

The same wrong tag appears on the partID and partID2 selectors in another class, where ORKEditorInfo uses it. Those need the same correction, or their dropdowns would list the wrong data. I should also search for any other remaining uses of EquipPart. The editor test should open EquipmentParts, press "Add", and check that ORK.Weapons.Get(0).partSet[0].blockPart.Length equals ORK.EquipmentParts.Count, in the same style as the existing weapon-count check.